In the string lookup of CExcelData_TEXT_LOCALIZING, the local holding the entry's size is named `t`, which hides that it is a byte count later halved into a char count. Give it a descriptive name so the buffer sizing is readable, with no change in behavior.

The lookup reads two 24-bit offsets from the entry table at 4 + nIndex*3 and 4 + (nIndex+1)*3. It adds 2 to start when nIndex is 0, then stores end - start in `t`. It allocates a char buffer of `t / 2` and copies buffer.Length * 2 bytes from pData. So `t` is a length in bytes, and the halving turns it into UTF-16 chars. The one-letter name makes that unit conversion easy to misread. I'll rename it byteLength at every place it is used: the declaration, the reset to 0, the subtraction and the allocation.

This is a rename only. The arithmetic, the odd-length truncation from integer division and the nIndex 0 offset adjustment all stay as they are. The TIP_LOADING and TIME_TRIGER_DATA classes repeat the same block, so they get the same name to stay uniform. A test should confirm the same strings come back for the first, a middle and the last index.